CloneUtil gives inconsistent results depending on call order. If a type is first cloned with conserveIdentifiant set to false, later clones of that type with true also drop the identifier, and the reverse also happens. The property caches are also read while another thread may be filling them. Cloning a non-generic Stack reverses its order. Generic Stack<T> and Queue<T> properties do not get their items copied in the right order. Each clone should honour the flag it was given, and every stack or queue should come back with the same order as the source.

Today the four property caches in CloneUtil (AllPropertiesToClone, AllPropertiesToCloneSansObjetsLies, AllPropertiesToCloneObjetsLies, AllLinkedProperties) are keyed only by Type. GetClonageInfo receives conserveIdentifiant and builds different lists depending on it. It then stores the result under the type alone. So the first caller wins. After a clone with false, a clone with true finds the type already present and reuses the list that leaves out the identifier. The comment on the caches also says what the getters do: they test ContainsKey and index the dictionary outside syncObj, while GetClonageInfo writes under it. A Dictionary read during a concurrent insert can misbehave, so the reads need the same lock.

To fix the cache mix-up, I can either change the key to a type/flag pair or add a second set of dictionaries for the "without identifier" case. The code already uses four parallel dictionaries, and every getter has the same shape. A parallel SansId dictionary for each one, chosen by the flag, keeps each getter a small change and leaves the value types as they are. Changing the key would touch every signature and the final store in GetClonageInfo in a more awkward way. GetClonageInfo then has to write into the dictionary that matches conserveIdentifiant at its final store. Each getter picks its cache, calls GetClonageInfo if the type is missing, and returns from the same cache, all inside lock(syncObj). GetClonageInfo is documented as filling the caches under syncObj. C# locks are reentrant for the same thread, so taking the lock in the getter and again inside GetClonageInfo does not deadlock. I also update the comment on the caches so it no longer says reads happen outside the lock.

The stack problem is separate. Enumerating a System.Collections.Stack gives items from the top down, and the current loop pushes each cloned item in that order. The copy therefore ends up upside down. I take ToArray, which is also top-first, and push from the last index back to 0, so the bottom goes in first and the original order is rebuilt.

Generic Queue<T> and Stack<T> do not reach the non-generic branches, so their items are probably never copied in this code path. I add a branch for generic types whose definition is Queue<> or Stack<>. Both implement non-generic ICollection, so I can copy the items into an object array through CopyTo without knowing T. I find Push or Enqueue by reflection on the concrete type and call it with each item after passing it through Clone, which keeps objetsDejaClones and the identifier flag in play. Stack<T>.CopyTo also gives top-first order, so I walk the array in reverse for a stack and forwards for a queue. I still need to confirm that retour has already been created as an empty instance of the same generic type before this loop runs. The non-generic branches seem to assume the same thing.

Edge cases: an empty collection simply skips the loop. Null items go through Clone the same way they did in the other collection branches. Collections that contain objects seen earlier rely on objetsDejaClones as before. The order of the else-if chain matters too. The generic check sits after the non-generic Stack test, so System.Collections.Stack never reaches the generic branch.

The tests should pin down both behaviours. For the cache, I clone a simple class with an Id and a Nom twice: first with false, where the Id should come back as 0, then with true, where it should stay 5. Doing false first is what proves the caches are now separate. For ordering, I build a class holding a Stack<string>, a Queue<string> and a System.Collections.Stack from the same three strings. I clone it with the default call and compare the ToArray output of each copy with what the source would produce: the two stacks give the reversed sequence and the queue the original one.